When an enemy dies through one of the instant-kill paths, it still reports full health (200) afterwards. Its health display can also stay up on a corpse. A dead enemy should report zero health and show no health canvas, so that its state matches what the player sees.

In EnemyScript, the two instant-death branches push the rigidbody, set the "Death" animation bool, set death, remove the minimap item, hide Surrender and schedule disable. None of them touches EnemyHealth. So `death` is true while EnemyHealth keeps its old value, and the test currently expects 200 even after HPunch and HKick land on a corpse. Whatever decides whether healthCanvas is shown probably reads EnemyHealth, and that would explain why the canvas lingers. I will set EnemyHealth to 0 in both branches. I could hide the canvas directly in each branch instead, but zeroing the health fixes the inconsistency at its source, so any code that reads the health value also sees a dead enemy.

The test should pin down three things. Later hits on a dead brawler leave health at 0. No punch or kick is logged. Every brawler's healthCanvas is inactive by the 4.9 s check, while the slow motion is still running. The scenario log also needs to report the punched enemy's canvas.